Every UI test class in the test project keeps its own copy of the same small helpers: finding a view among a page's descendants, reading entries by placeholder, activating toolbar items, opening a page in navigation, accepting dialogs. The copies are starting to differ. Tests should share a single set of these helpers, so fixes and changes happen in one place.

In this test class, Vista<T> takes an Element and a predicate and returns the first descendant of type T that matches. Other test classes carry near-identical versions. One takes a Page instead of an Element. Another calls the predicate quale instead of cerca. Several also redefine Campo, Tocca, Apri and Accetta. I'm moving these into the existing Ui helper class, which the tests already use for Wait and Until. Each file then imports it with using static MelleZo.Tests.Ui, so calls like Vista<Picker>(...) compile without a prefix.

Here I only drop the local Vista and add the using. SulServer stays and keeps calling Ui.Wait. Because the shared Vista takes Element, any call that passes a Page or a Cell still fits. Apri is the tricky one. The DocUscita copy pushes the page on top of a placeholder list page, so the shared version needs a flag for that case, used as Apri(tab, true). If a local helper is left with the same name and signature as a shared one, the local one takes precedence over the imported one, so the call is not ambiguous. The existing tests passing is the check.